The ledger balance report prints its from/to date parameters by cutting the first ten characters out of the culture's full date-time text. In cultures where the date part isn't exactly ten characters (for example "1/5/2023"), the printed dates come out truncated or include stray time characters. The dates should print correctly in any culture. Also, the item browser dialogs used to pick ordinal numbers are never released after use.

Right now, when fromDateDateEdit or toDateDateEdit holds a value, the code calls ToString() on it and takes Substring(0, 10). That only works when the current culture's date portion is exactly ten characters, as the existing comment admits with "31.12.2023". For a shorter date like "1/5/2023", the slice runs into the time part. For text shorter than ten characters, Substring would throw. The real need is the culture's date-only text. Casting Value to DateTime and calling ToShortDateString() gives exactly that, with no length assumption. The cast is guarded by the existing DBNull check, so it only runs when a value is present. I'm assuming the non-DBNull value is always a DateTime, which the editor type probably guarantees, but it's worth a quick check.

Separately, each ordinal picker handler creates a ledgerBalanceItemBrowser, reads OrdinalNumber, and then drops it without disposing. I'll call Dispose() after the result is read, inside the same block. A using statement would also work, but this keeps the edit minimal. A test should set a culture with a short date such as en-US and check that the report formula gets the full date without any time text.